In the MVC part 1 tests, the loop that checks the create and edit pages for each table builds the expected "column|column" projection of the grid with the same lambda in two places. If a column choice or the format changes, both copies have to be edited in step. The duplication should be removed without changing what the test asserts.

For each set, the test reads the minimum 自動編號 from the table in s(1). Then, for both a fresh Browser and chosen, it submits the Create and Edit forms and asserts that the grid rows, reduced to r(CInt(s(2))) & "|" & r(CInt(s(3))), equal the expected list. That projection appears twice word for word, so the two assertions can drift apart. I want to define the projection once per set, as a local lambda over a Browser, just before the browser loop. It depends only on s, which is fixed for the set, and it takes the browser as a parameter, so the same lambda serves both the new Browser and chosen.

I am deliberately not moving the projection into a helper method on the class or on Browser. Indices that are strings parsed per set belong to this test, and a closure keeps the change local. The lambda has to read the grid freshly on each call, since it runs after different submits. Behaviour stays identical: the same expected arrays, the same row-count check at the end. The test should still pass unchanged.